The media lookup methods that give image and sound resource names are called GetImagePathAsync and GetSoundPathAsync, yet they return a plain string at once and nothing is awaited. The concrete image method also names its first two parameters page and chapter, the reverse of the interface. Callers are misled on both counts. The names should say what the methods do, and every resource name should stay exactly as it is.

Both methods on IMediaData and MediaData are synchronous and return string, so the Async suffix is wrong. In MediaData, GetImagePathAsync declares (page, chapter, iterator) while the interface says (chapter, page, iterator). It hands them positionally to ImagePath, whose parameters are (chapter, page, iterator), so the value a caller puts first still reaches ImagePath's chapter. A doc comment exists only to explain this. The result is correct, but anyone reading the signature or passing named arguments would swap chapter and page. I'm renaming the methods to GetImagePath and GetSoundPath and declaring (chapter, page, iterator) in that order, passed straight through. That removes the mismatch without moving any values, so the comment can go too. I'm not adding async versions, because nothing here does I/O.

In the view model, the image and sound lookups already pass currentChapter, currentPage, currentIteration in that order, so only the method names change. The interface and the existing tests change with it. Any other implementer or mock of IMediaData probably needs the rename too, and that still needs a look. The tests should keep pinning the exact strings, such as "ErstesVerschriften.Images.Kapitel1.SCH0123.BMP" for (1, 2, 3). Then a chapter/page mix-up in the new signature would show up as a changed name.